The code that lists what is on screen works out two things about a material in more than one place: its display name, with the " (Instance)" suffix stripped, and a hash of the picture it draws. The loose-picture path and the path that describes a button and its children each spell this out separately. That means the raw texture data is fetched twice for every material, and the two copies can drift apart. I'd like one shared definition of both, so that every path names materials and identifies pictures in exactly the same way. The output should not change.

Right now the code handles materials in three spots. The text branch strips " (Instance)" from the material name to tell a non-plain font apart from "Font". The branch for pictures outside buttons casts `mainTexture` to `Texture2D` and calls `GetRawTextureData()` twice, once for the length check and again for `Hash`. `Describe` repeats both the name stripping and the double texture read when it builds `item.Materials` and `item.Pictures`. These are copies of the same rules. If the rules ever change, for example to treat some textures as empty, one copy could be updated and the others missed. Then a button's pictures and a loose picture would no longer hash the same way.

I'll add two small static helpers next to `Hash`. `Name` returns the cleaned material name. `Picture` returns the hash of the material's image, or null when there is nothing to hash. Returning null instead of an empty string keeps the callers' checks simple, and an empty hash can never be mistaken for a real one. `Picture` reads the raw data once and keeps it in a local. That drops the second read, which probably copies the whole buffer each time. I considered having `Picture` return the byte array and leaving the hashing to the callers. I decided against it because every caller hashes straight away, so that version would just duplicate the call at each site.

The edge cases stay as they are. A material with no texture, or whose `mainTexture` is not a `Texture2D`, gives no picture. Texture data of zero length also gives no picture. I'm adding a null check on the data as a guard as well. The text branch still falls back to "Font" when there is no renderer or material. It still records an empty `Materials` entry when the name is "Font". The comma joining in `Describe` stays as it is, because only the source of each value changes.

Since this is meant to be a pure refactor, a test should pin down the output. For a scene with a custom-font text, a loose textured quad, and a button that has textured and untextured children, it should check that the `Materials` and `Pictures` strings are identical to before. It should also check that a material without a texture adds nothing to `Pictures`.